PageCache takes its thumbnail gallery as the older App.Gallery.ThumbnailGallery. The renderer and the rest of the caching code now work with the Gallery2 thumbnail gallery. Because of that mismatch, a page cache cannot be built from the gallery that now holds the thumbnails. PageCache should take and keep the Gallery2 gallery so paging works again.

PageCache keeps an App.Rendering2.QrCodeRenderer and a gallery field typed as App.Gallery.ThumbnailGallery. The constructor that takes a page number, renderer and gallery stores all three. The renderer's gzp method expects a Gallery2.ThumbnailGallery. It reads ThumbnailPanel.ClientSize and ThumbnailSize, works out how many thumbnails fit on a page, and returns that page's slice of the panel's controls. So the cache is holding a gallery type the renderer cannot use. The code that builds pages probably passes the stored gallery straight to gzp, and I still need to check that.

The fix is to retype both the field and the constructor parameter to Gallery2.ThumbnailGallery. Adapting between the two gallery types would only keep the mismatch alive. The other file that imported App.Gallery switches to Gallery2 along with this, and any callers that construct PageCache need a look.

A test should pin down the paging itself. A gallery sized 125 by 75 with 50 by 50 thumbnails holds two per page. With five thumbnails, pages 0, 1 and 2 should give item counts of 2, 2 and 1. Page 1 should start at the panel's third control. Page 3 should give an empty items list.